When exporting or importing the physics flyweight data fails during the title state, the exception is silently swallowed: it is stored in a field that nothing reads. Failures should be reported to crash reporting and the Unity log so they can be diagnosed.

Two catch blocks currently just assign the caught exception to the `exception` field. The export one also returns early, which skips the import. As the existing comment says, this state's OnUpdate never reads that field. So a broken export or import leaves no trace: no log line, no crash report. The game carries on with whatever physics data it had. The direct fix is to report at the point of failure, where the exception is in hand.

In each catch I'll call `Crittercism.LogHandledException(ex)` and add a `UnityEngine.Debug.LogError`. The log messages name export or import, so the two failure sites can be told apart. I'll keep the `exception` assignment and the early return as they are. I'll also update the comment so it no longer claims the exception is only stored.

Making OnUpdate consume the field instead would change how the state flows, which is more than this needs. A test should force each step to throw and check that the error is logged once per failure.